The TIFF export fails when the service runs on Mono instead of .NET Framework. On Mono, System.Drawing is backed by libgdiplus, and the multi-page TIFF step throws NotImplementedException, so no document is produced. Page images that are round-tripped through a memory stream also cannot be read back there. The export should produce the same result on both runtimes: one TIFF with the optional cover page and every page image, in black and white, each page at its own resolution. The number of pages written should still be returned, because callers rely on that count.

Right now, after collecting `pageImages` and the optional `coverPage`, the export calls `PrepareMultiPageTiff` and returns whatever count it gives. That path builds the file through System.Drawing's multi-frame save. Before that, each page image is produced by saving `masterTiffImage` into a `MemoryStream` as TIFF and passing the stream straight to `Image.FromStream`. On Windows GDI+ both steps work. Under Mono's libgdiplus, SaveAdd is not implemented, so the multi-frame save throws NotImplementedException. libgdiplus also cannot read back a TIFF it has just written to a stream, and it reads from the stream's current position, which sits at the end after `Save`.

The per-page round trip is the simpler fix. The frame only has to survive the stream trip in memory, so I can save it as PNG instead of TIFF and reset `Position` to 0 before `Image.FromStream`. PNG is lossless, so nothing is lost. Resetting the position does no harm on GDI+, so this change is safe to make unconditionally, and I'll leave a comment saying why the format is PNG.

For the multi-page file, I considered replacing `PrepareMultiPageTiff` outright. I don't want to change output on the platform that already works, so I'll keep it as the first attempt, catch NotImplementedException only, and fall back to a new writer. The fallback uses BitMiracle LibTiff.Net, which is pure managed code and does not depend on libgdiplus. The cleanup loop that disposes `pageImages` stays after this step, so it runs for both paths. One concern needs a check: if `PrepareMultiPageTiff` throws partway, it may have left a stream open on `DestinationFileName` or a half-written file. The fallback reopens that path with "w", so I need to confirm the earlier writer has released the file by the time the exception reaches me.

The fallback puts the cover page first when `NeedsCoverPage` is set, then the page images. It writes one directory per page: 1 bit per sample, CCITT Group 4, MINISWHITE photometric, a single strip, SUBFILETYPE PAGE, and PAGENUMBER set to the index and total. X and Y resolution come from each source image's own resolution in inches, so mixed-DPI pages keep their size. To get pixels in a known layout, I copy each page into a new `Bitmap` and lock it as `Format32bppArgb`. I then threshold each pixel: a pixel is black when R+G+B is below 3*128. I pack the black bits MSB-first into a row of (width+7)/8 bytes and clear the row on every line. With MINISWHITE, a set bit means black. The row offset is computed from `Stride` rather than assumed from the width. Alpha is ignored, which is probably fine for rendered pages. I unlock the bits before `WriteDirectory`. The return value is the page count including the cover, which I expect matches what `PrepareMultiPageTiff` returns; I'll confirm that.

Other changes: the project needs the BitMiracle.LibTiff.NET package reference, plus its `using`. I also need to check that `System.Linq` is imported, because I use `Concat` for the page list.

For tests, the fallback should produce a TIFF with the expected number of directories, with and without a cover page. Each directory should be Group 4 at 1 bit per sample with the source's resolution. A known black-on-white image should come back with black where it was dark. The PNG round trip should yield an image with the original dimensions. The returned count should equal pages plus the cover when one is needed.